The ActionDateFvDsHyperLink accessor on the ShowIssuePage control is typed against an FvDsHyperLink under the page's own control namespace, which is not where that class lives. The accessor should use the real hyperlink type so the page compiles and the cast resolves.

Right now ActionDateFvDsHyperLink finds the control by ID with FindControlRecursively and casts it to SeldeTia.UI.Controls.ShowIssuePage.FvDsHyperLink. That fully qualified name assumes the hyperlink class sits beside the page, but it is probably defined elsewhere, so the reference does not resolve. The IssueActionNewButton accessor has the same problem with IThemeButton, which I am moving to SeldeTia.UI. Here the class lives under GalveTor.UI, so I point both the return type and the CType at GalveTor.UI.FvDsHyperLink. Why the namespace prefix differs from SeldeTia is unclear, and I leave the summary comment as it is.

I keep the existing lookup and cast and change only the type name. Adding an Imports or a type alias would hide where the class comes from, and these accessors already spell out full names. CType still throws if the markup control has a different type, and it returns Nothing if no control with that ID exists. Any code that stores the property's result in a variable of the old type also needs a look. A test should load the control and check that ActionDateFvDsHyperLink returns a non-null GalveTor.UI.FvDsHyperLink.